The NX exporters no longer build against the updated SelsaRix library, whose CAD reference and file-type enums have been renamed. The STEP exporter still tags its output with the old STEP reference type and the old assembly/part file kinds. It needs to target the current names so the add-in compiles and uploads STEP files with the right metadata again.

NXStepExporter passes CADReferenceDataType.StepFile to its base constructor. It sets CADFileDataType to CADDataType.Asm when the entity type is CADEntityType.Structure, and to CADDataType.Prt otherwise. The library update renames these members. The STEP reference becomes StepCAD, and the assembly/part distinction becomes ComplexFile versus SimpleFile. The comment in the constructor says the service uses this flag to tell whether the STEP file holds an assembly or a single part. So I keep the mapping as it is: Structure goes to ComplexFile, and everything else, Part included, goes to SimpleFile. Only the names change.

This is a rename across the add-in, so the other exporters need the same treatment. The drawing PDF, DWG, model PDF, thumbnail and STL exporters each use old reference names. The file references on the entity adapter use the old names too, along with the keepFile argument. The dashboard code compares against CADEntityType.Assembly and calls SelectBomOrCatalog with the old parameter names, and it also needs a look. A test should check that a Structure entity gives ComplexFile, a Part gives SimpleFile, and the reference type is StepCAD.